The rail-picking loop in SequenceGenerator uses misspelled and abbreviated local names: isSucess, flsgestureId and isSucessG. They make the wrong-gesture and correct-gesture placement hard to read and search. Rename them to correctly spelled, descriptive names so the code matches the clean-up of local names elsewhere in the project. Gameplay behaviour must stay exactly the same.

For each cycle, the loop spawns a random number of false handles. For each one it keeps drawing Random.Range(cycle.leftRailRange - 1, cycle.rightRailRange) until it finds a rail not marked in occupiedRails. It then marks that rail and calls SpawnFalseHandle on it. After that, a second loop picks a free rail for the correct gesture the same way. The flags isSucess and isSucessG are misspelled, and flsgestureId is a cryptic abbreviation. That is the whole problem. I rename them to isSuccess, isSuccessG and falseGestureId, and I leave gestureId as it is because it is already clear.

This is a pure local rename, so nothing outside this method refers to these names. The random ranges, the occupancy checks and the spawn calls are untouched. The existing comment already warns that the loops never end if wrong plus correct gestures exceed the rail span. I keep that comment and keep the behaviour as it is. Fixing the hang would change behaviour and belongs in a separate task. Other classes get similar local renames at the same time. No new test is needed. A compile check plus a play-through showing that false handles and the real gesture still land on distinct rails is enough.